Telemetry for button clicks and modal displays in the hardware setup flow reports inconsistent UI action types. Examples are Button, Click, Dialog, Display and ModalWindow. Analytics cannot group these events reliably. Every click should be reported as a control-button click, and every modal should be reported as a modal-window display.

In this file, opening the Printers and Scanners pane does three things. It launches macOS System Preferences, sets _vm.WasOpenSettingsLaunched, and then calls SendSimpleUiEventAction with SimpleUiAction.Button for control "PrintersAndScanners" on "HardwareSetup-v01". Other screens report similar clicks as Click or Dialog, and modals as Display or ModalWindow. The same user action therefore shows up under different categories. I am switching this call to SimpleUiAction.ControlButtonClicked. The screen, path and control arguments stay the same, so only the event's classification changes.

I am aligning each call site instead of mapping old values somewhere downstream, because the action type is chosen at the call. Other files need the same treatment: clicks become ControlButtonClicked and modal displays become ModalWindowDisplayed. While I am here, I am also removing the unused IXVEVO.ExtensionsVm.CommonUi using. A test should check that tapping the settings button emits ControlButtonClicked with control "PrintersAndScanners".